In Level3, the story dialogue stops after a single line. Later lines never play, and the story never reaches its end. Each line should lead to the next once its voice finishes. When no lines remain, the story should end so the level can go on.

Right now StartDialogue waits 0.3 s, removes the first entry from _datas and _direction, and plays it through AudioHelper.PlaySoundEffectWithText with an empty completion callback. It then waits the clip time plus 0.5 s and returns. Nothing offers the next line, so every line after the first is dropped. Nothing handles an empty list either. A call with no data left would throw on _datas[0] instead of finishing the story.

I'll use the voice's completion callback to call bottomText.ShowNext(). That lets the existing subtitle flow ask for the next line, rather than looping over every line inside this coroutine, which would skip taps and the subtitle state. At the top of StartDialogue I'll check _datas.Count == 0, call SkipAll() and yield break. The base class's ShowNext path probably re-enters StartDialogue, but that still needs a check. A test should pin down that each line plays in order with its direction, and that the story ends after the last line without throwing.